In Avatar, the loop that copies shared customization settings onto each avatar control uses the names control2 and control3. They hide that one is the optional lookup from AvatarManager's shared controls and the other is its unwrapped value. Rename them so the code reads clearly, with no change in behaviour.

The loop walks controlList. For each control it looks up a control with the same name through SceneSingleton<AvatarManager>.Instance.GetAvatarControls().GetControl. If a value comes back, it copies range, min, scaleMin, scaleMax and scaleVector into the local struct copy and writes that copy back to controlList[i]. The write-back matters because CustomizationControl is a struct. The only problem is the names. control2 and control3 sound like more of the same control, when they are the nullable result of the lookup and its Value. I'll call them sharedControl and sharedValues. I'll keep the nullable check and the explicit unwrap instead of folding them into a pattern match, so the fix stays a rename and nothing else moves.

The same naming cleanup will go on elsewhere, with names like playedMatches, avatarNames and bMasculine. None of it touches logic. No new test is needed. The existing avatar-loading behaviour should come out identical: same fields copied, and the same controls left untouched when the lookup finds no match.